A NonBlockingTasks queue that is stopped and started again right away can end up with no worker running and new work silently dropped: actions passed to AddNewBusinessObjects never run. A stop immediately followed by a start should leave the queue accepting and running actions, as after a fresh start.

Today Start returns early whenever _working is true, and only sets _workTasks.CanApplyTasks = true after that check. The worker clears _working only after its loop breaks, once it sees CanApplyTasks false and no items left. So after Start, Stop, Start, the second Start can see the old worker still running and return without re-enabling CanApplyTasks. That worker then drains, finds CanApplyTasks false, and exits. The result is no thread running, CanApplyTasks still false, and Enqueue dropping every action.

I want Start to always re-enable CanApplyTasks before deciding whether a thread is needed. The worker's exit check and its clearing of _working must be one atomic step, so I guard both with a shared lock object. Then Start either finds the worker gone and starts a new one, or the worker sees CanApplyTasks true again and keeps running. Joining the old thread inside Start would also work, but it would block the caller. Stop probably still needs a look to confirm it doesn't need the same lock. A test should do Start, Stop, Start, enqueue an action through AddNewBusinessObjects, and assert it runs within a few seconds.